The detail-view code-behind for the WhatsApp attachment list has accumulated confusing noise. The local that holds the sender ListBox in the drag-select mouse handlers is named PART_ScrollContentPresenter, which reads like a template part and misleads anyone tracing the hit-testing logic. The scroll-to-top path also casts a value to the type it already has, and the checked-changed handler copies a bool into a throwaway local before testing it. I want this file cleaned up to match the sibling detail views, with no change in behaviour, so the selection code is easier to read and maintain.

In this view the mouse-move and mouse-up handlers first check that the sender is a ListBox, then store it in a local called PART_ScrollContentPresenter. That local is then used for GetPosition, CaptureMouse, ReleaseMouseCapture and as the root for VisualTreeHelper.HitTest. The name follows the template-part convention and suggests a ScrollContentPresenter, but the object is always the ListBox that raised the event. Someone reading the hit-test filter could easily think the tests run against a presenter inside the template, which is wrong.

I'm renaming the local to listBox in both handlers. That name says exactly what it holds. It is also the name I'm using in the video and photo views, where the same drag-rectangle code appears. A shared name makes the three near-identical handlers easier to compare line by line. That matters because they already differ in small ways: the video and photo handlers skip drawing when the vertical scrollbar holds capture, and this handler does not. I'm not adding that scrollbar guard here. This change is a pure rename and cleanup, and any behaviour alignment should happen separately where it can be reasoned about.

I'm also leaving the method names and the field names, Start_Point and Select_Area, as they are. They may be referenced from XAML or shared code, and renaming them would widen the change beyond this file's locals.

In the scroll-to-top method, scrollPeer is already declared as ScrollViewerAutomationPeer from the `as` cast. Casting it again with ((ScrollViewerAutomationPeer)scrollPeer) adds nothing, so I'll read .Owner directly. The redundant cast never guarded against null anyway. If GetPattern returns something other than a ScrollViewerAutomationPeer, both the old and new forms throw at .Owner. That edge case is unchanged, and I won't hide it by adding a silent null check in a cleanup.

In ScanTypeSelect_whatatcCheckedChangedEvent, IsChecked is copied into checkState only to be tested once. Testing arg.IsChecked inline is clearer. The sibling handlers testing arg.IsChecked directly suggests it is a plain bool here. In the photo view the old code did a (bool) cast, which hints it could have been nullable elsewhere. So I should confirm the declared type in ScanTypeSelectViewModel.ItemCheckedStateArg is bool and not bool?, because an `if` on a nullable would not compile. The handler name itself is odd, but it is probably wired from elsewhere, so I'll leave it alone.

Every rename has to cover all uses inside each handler, including the ones inside the hit-test call and the mouse capture calls. A missed one would be a compile error, not a silent bug, so the build is the main check. For tests, the behaviour to keep is the drag-select flow on the attachment list. The first move anchors Start_Point and captures the mouse, dragging grows Select_Area and selects the intersected items, and releasing resets Start_Point to (0,0) and releases capture. A click on empty space with no drag still clears the selection, and Select All / unselect via the scan-type checkbox still works.